The formatter options field in the Netrix HTML editor control is named `fo`. The name says nothing about what the field holds, and it breaks the underscore-prefixed naming used by sibling fields such as `_cleaner` and `_currentElement`. The field should get a descriptive, convention-following name so readers of `GetFormattedHtml` and its doc comment can tell what is being mutated. Behaviour must stay exactly the same.

The control holds an `IHtmlFormatterOptions` instance in a private field called `fo`, initialized with `PreserveWhitespace = true`. `GetFormattedHtml` resets `PreserveWhitespace`, `MakeXhtml`, `IndentSize` and `MaxLineLength` on it before every call to `htmlEditor.GetFormattedHtml` and then runs the result through `_cleaner.Clean`. Nearby private fields like `_cleaner` and `_currentElement` use a leading underscore with a meaningful name, so `fo` is the odd one out. I'm renaming it to `_formatterOptions`.

This is a pure rename. The type, the initializer, the values assigned and the order of calls all stay the same. I could have dropped the shared field and built a fresh options object inside the method. That would change lifetime semantics that other code might rely on, though, and it goes beyond tidying, so I'm leaving the structure as it is. The doc comment names the field directly, so it has to be updated too, or it will point at a name that no longer exists. Since the field is private, I only need to search this file for any other references to `fo`. The compiler will catch anything I miss. No new test is needed; existing behaviour of the formatted output should be unchanged.